The settings view model builds every device setting from a bare number, such as 125 for the Modbus address or 152 for the admissible temperature. That number is the setting's slot in the device settings array. The same numbers appear again where the Modbus link settings are loaded from that array. Nothing ties these literals to the device memory map, which already names every setting slot. If the map changes, or someone mistypes a number, a setting quietly reads or writes the wrong slot. I want every slot taken from the memory map's named setting ids, with the behaviour exactly as it is now.

Today `Init` creates each `ModelSetting` with an integer literal as its `Id`. The comment at the top says `UpdateSetting` uses that `Id` as the index into the settings array, so the literal has to match the device slot. The same hard-coded slots 125 to 128 come back later, where `AddresMb_`, `SpeedMb_`, `Parity_` and `StopBits_` are filled from `allUstValue`. A nearby setting, `CorrectionMode`, already reads through `this.CorrectionMode.Id`. The device's own memory map in `Modbus.MemoryMap.MemoryMapDevice` already defines these slots in the `KakIdUst` enumeration. That leaves two sources of truth, and only one of them has names.

The fix is to stop writing numbers and cast the matching `KakIdUst` member to `int` at each constructor call and at the four array reads. That type's full name is long, and the file already reaches into `global::Modbus`. So I'll add a using alias next to the existing `Convert` alias and keep every line readable. A bare `using` of the whole namespace would pull in more names than I need.

Another option for the four array reads is to index through each setting's `.Id`, the way `CorrectionMode` does. That would avoid repeating the slot at all. But those lines write to the underscore fields (`AddresMb_` and the others), not the objects built in `Init`, so I'd need to check that each pair shares an id before relying on that. Using the enum member directly keeps the read aligned with the constructor by name, without that assumption. The comment above those reads, which says they use the same numbers given to their constructors, stays true in spirit.

The risk is picking a member whose value isn't the literal it replaces. Several names aren't obvious. `WarrningReturn` and `AlertReturn` map to `AVE_ID_SET_SYS_warringReturnProcent` and `AVE_ID_SET_SYS_alertReturnProcent`, which carry a SYS infix and a spelling that differs from the property. The DO settings use `KAK_ID_SET_...` while the Modbus ones use `IVA_ID_SET_...`. I need to check in the enum that every member I use equals the old number: 125–128 for the Modbus link, 152, 191, 162, 154, 156, 190, 158, 155 and 159 for the temperature and alarm group, 37, 38 and 238–241 for the DO group, and 174–189 for the 101 protocol group. The enum's underlying type must also cast cleanly to `int`.

`DO1Mode` and `DO1_RESULT_ACTION_0341` share a slot, and so do `DO2Mode` and `DO2_RESULT_ACTION_0342`. That sharing is deliberate and documented in the comments. Both of each pair should use the same enum member, which makes the sharing explicit instead of a coincidence of numbers. The comments that mention slots 37 and 38 by number still read correctly. The constructions that don't appear in these hunks, such as `CorrectionMode` and `AlertDelay`, still need a look to see whether they also pass literals.

A test should build the view model and assert that every setting's `Id` equals its previous literal, so any wrong enum member fails right away. It should also load a settings array with distinct values in each slot and confirm that the four Modbus link fields pick up the values at the expected positions. It should confirm that `MeasureUnit` is still assigned before the alarm levels.